The pattern-list code that builds the lighting effects for each card compares the low byte of the device id against bare numbers: 13, 18, 19, 20, 21 and 22. A reader cannot tell which product each number means without looking it up. Nearby code in other views does the same checks, and there a hex literal carries a comment naming the wrong model. I want every one of these checks to say which product family it means, so the code is readable and consistent across views. The set of patterns each card gets must not change.

Today the pattern setup reduces DeviceId to its low byte and compares it with literals:
- 18 or 22 gets the special Dazzle handling, mapped to style 11 when Area is AREA.All.
- 13 is one of the cases that exclude Tricolor, unless the device is a gaming box.
- 19, 20 and 21 each get three extra patterns, of types 41, 40 and 58. The comment describes these as Rainbow (10), Claws (9) and Dazzle (13).

The same condition on 19/20/21 appears three times in a row. Elsewhere, sibling views compare LedId against 20 and 21 to choose area offsets. One of those views uses 0x15 and 0x14 with comments that have TAM and TAE swapped.

The cause is simply that the ids are written as numbers. The fix is to compare against the named ids in DeviceDefs.LgId:
- N30 for 13
- N3Ring for 18
- N40_Series for 19
- N407TAM_Series for 20
- N407TAE_Series for 21
- N3R_with_BK for 22

Before I rely on that mapping, I need to check each member's numeric value in DeviceDefs. It is probably right, because the low-byte comments and the offset logic in the other views line up with it. The wrong 0x15/0x14 comments fall away on their own. Where the code cast 0x15 it should use N407TAE_Series, and where it cast 0x14 it should use N407TAM_Series. That keeps the branch behaviour the same and only drops the misleading labels.

I could instead route these checks through helpers like Is3Ring(), Is3RingWithBk() or IsN40(), which the Tricolor condition already calls. I am not doing that here. Those helpers may test more than the low byte, and I have not checked whether they do. Switching to them could quietly change which cards get which patterns. A cast enum comparison keeps the exact low-byte test, so the only thing that changes is readability. Folding the three repeated 19/20/21 conditions into one block would also be tidier, but it is a separate change.

The masking edge case stays as it is: only the low byte is compared. So 0x0112 still matches N3Ring, provided N3Ring is 18. The (int) cast is needed because the masked value is an int. I also need to update the same literals in the other views, the color-area offsets and the area-selection code, so the whole codebase uses one naming scheme.

A test should pin down that the generated pattern list is identical before and after for these inputs:
- each low byte 13, 18, 19, 20 and 21, and also 22
- both Area values AREA.All and AREA.AllFan, plus another area
- including a gaming box

It should specifically assert the Dazzle→11 mapping for 0x0112 under AREA.All. It should also assert that types 41, 40 and 58 appear only for the N40 family ids.